The two order field mappers in the Format_3_3_RED connector name the same thing differently. One calls the deserialized FileStruct.ZAM `e`, and the mobile mapper calls it `order_original` and its output `orderJObject`. The mobile output is not a JObject at all, so that name misleads. The names should be consistent and descriptive across both mappers: the deserialized order should have one shared name, and the mobile result should be named after its type. Behaviour must not change. The point is that readers can compare the two mappers side by side without tripping over names.

Both mappers start the same way. They call JallelixDeserializer<FileStruct.ZAM>.ConvertDataToDocument<ZAM_NAG, ZAM_POZ> on the incoming list and then copy header and item fields into an output object. In the regular mapper, MapOrderFields, the deserialized document is called `e`. In the mobile mapper it is `order_original`, and the ZamowienieTypeMobile being built is `orderJObject`. That last name suggests a JSON object, but it is a plain typed ZamowienieTypeMobile whose NaglowekMobile and PozycjeMobile get filled in. `order_original` also uses a lowercase underscore style that no other local variable around it uses. Nothing is functionally wrong. The problem is readability and consistency between two files that are meant to mirror each other.

I will name the deserialized document `zam` in both mappers, matching the FileStruct.ZAM type and the ZAM_NAG/ZAM_POZ generics. In the mobile mapper I will name the output `zamowienieMobile`, which mirrors `zamowienieType` in the regular mapper and the ZamowienieTypeMobile type. The other option is English names throughout, for example `order` and `mobileOrder`. I prefer the Polish ones because the domain types (Naglowek, PozycjaType, Uwagi) and the existing local `idPracownika` are already Polish, and mixing languages in one method is what made the current names jarring.

This is a rename of local variables only. Every read and write stays the same. In the mobile mapper that covers WarId 1, DelInd 0, the constant DocumentId "112233" on the header and on every item, WorthNet and WorthGross of 0, UserId from EmployeeIdHelper.ParseEmployeeId formatted with the invariant culture, and CustomerId from long.Parse with the invariant culture. The regular mapper keeps its IdMagazynu lookup, its NumerKlienta duplicate of NR_ZAM, and its InformacjeDodatkowe concatenation of first name, a space and last name. The one risk is a missed occurrence. In the mobile mapper that could be in the item initializer, where DateMod and Number read the header, or in the final return. In the regular mapper it could be in the header assignments and the foreach. I must also make sure `zam` does not clash with any other identifier in either method. Since these are method-local variables, no callers or other files should need to change, though a quick search for the old names is cheap.

There are no new edge cases because the logic is untouched. Parse failures on ID_KLT still throw, as the comment in the regular mapper says, and empty names still produce a single space.

No existing test should need changes. If the mappers are tested, a test would pin down that the output is identical before and after. For the mobile mapper that means the header fields listed above, and each item carrying DocumentId "112233", the header's NR_ZAM and DATA_ZAM, and its own ID_ASO, NR_POZ, ILOSC and ID_JED. For the regular mapper it means the header fields and items as they are now.